The HT8 and HT32 writer view models each carry their own copy of the cleanup that runs when a writer action's task faults. That cleanup resets the busy indicators, the executing-action flag and logs the exception. The copies can drift apart. The cleanup should live in one place with unchanged behaviour.

Today, when the task behind a writer action faults, an inline OnlyOnFaulted continuation runs. It sets Writer_Manager_Agent.Instance.IsBusy and MainViewModel.mainView.BusyHelper.IsBusy to false, clears MenuViewModel.IsExecutingAction, and writes "ExecuteAction-->" plus the task's exception to the console. The same lambda appears word for word in the HT8 and HT32 view models. The only reason it is duplicated is that each file wrote it inline. If one copy is fixed and the other is not, one device family could leave the busy overlay stuck after an error.

Both view models probably derive from ConductorViewModelBase, which still needs a check. I'll add a protected static method there that takes the Task, and pass it as the continuation in both places. It can be static because it touches only singletons and static members. A shared helper class would also work, but the base class is where both callers already meet. The TaskContinuationOptions.OnlyOnFaulted option stays. A test should fault the action's task and assert that all three flags end up false and the exception is logged once. It should also check that a successful run does not trigger the continuation.